The reports menu currently shows the Item Utilization Report twice: once as "Item Utilization Report" and again as "IUR-Item Utilization Report". Both open the same report. The duplicate entry clutters the menu and confuses users, so only one entry should remain.

Each report in the menu is wired with Add(m, label or menu item, action), and the action calls SuperGate with the report's code string. Two calls pass "IUR-Item Utilization Report" to SuperGate. One uses the plain label "Item Utilization Report" and sits next to "Physical Stock Report". The other uses the prefixed label "IUR-Item Utilization Report" and sits among the code-prefixed entries like "CGCR-Customer GC Report". Since both go through the same gate with the same argument, the second is a pure duplicate, probably left over when the prefixed entries were added.

I'll keep the plain-labelled entry, which matches its neighbour "Physical Stock Report", and drop the prefixed one. Renaming the kept entry is a separate question and not needed here. I should still check whether anything else looks items up by the "IUR-Item Utilization Report" label text. A quick check should confirm the menu lists the report exactly once and that it still opens through SuperGate.